Form 3 and Form 3S each build Schedule A contribution and transfer lines with their own copies of the same line state and helper methods. The copies are drifting apart, so the two forms can write different lines or warnings for the same data. This file still carries its own transferer name builder, which truncates long names and warns on short ones. It should stop doing so and rely on the single shared behaviour. Both forms should then produce identical transferer names and warnings.

Right now this class defines its own BuildName_Transferer. When the string is longer than intLength, it cuts it with Substring(0, intLength - 1), which keeps one character fewer than the length. It then adds a "too long" warning built from the transferer's committee, first and last name and TransfererId. An empty string raises a "too short" warning, but only if at least one of those three name parts is empty. Neither warning passes an entity argument. The method reads formType and SqlTransferIn.sqltransferer, and those are exactly the kind of per-line state now being moved into FecScheduleA_Base as protected, partly virtual properties.

The form 3 class already redeclares this method, and it now becomes an override. That means a virtual BuildName_Transferer has to exist higher up the hierarchy, probably in the shared base. Once that is in place, this class's plain public method with the same signature would hide the base one instead of overriding it. I want one path, so I am deleting the local copy rather than turning it into a second override. That works only if the inherited version truncates to the same length and uses the same empty-name condition. I still need to confirm that the off-by-one truncation and the "any part empty" rule match, so that Form 3S output does not change unnoticed.

Any private fields in this class that duplicate the new base properties, such as formType, must go as well. Otherwise the base builder would read a different value. A test should feed an over-length transferer name and an empty one through the Form 3S path. It should check the truncated length and the exact "is too long" and "is too short" warning text, and compare the results against Form 3 for the same input.